The headless host binds a stub achievements service. Because of that, nothing about achievements can be checked without a device. In particular, it can't be shown that an achievement earned while the player is signed out is recorded and kept pending, rather than lost. The headless build should run the real achievements and social sign-in. It should store their data where the app normally does.

The headless binder currently maps IAchievementsService to HeadlessAchievementsService. That means unlocking a mastery achievement in a test exercises a stub. The real logic never runs: the sign-in check, the persisted "unlockedAchievements" record, and the pending flag for unreported achievements. I want the same wiring as the scene's "Services" object, so I add SocialIdentityService and AchievementsService as components on the GameObject tagged "Services" and bind their instances with ToValue(...).CrossContext(). These are MonoBehaviours created with AddComponent, so I set the SocialIdentityService's signal fields, resolveIdentityConflict and socialIDLoginStatusChanged, by hand from the injectionBinder instead of through a plain Bind. I also bind ISocialIdentityService so the achievements service sees a real login state. Before any of this I call StoragePaths.Init(), because the persisted data lands under StoragePaths.SecureStoragePath, and that path has to be set up as in the app's own start.

The test should start from a signed-out identity and give every level of world 0 three stars except the first. It should win level 1, then read achievementsPersistentData. The test checks that the MasteryWorld(0) entry exists and is false, meaning it is recorded but not yet reported.